The command console can dump the whole screen, but there is no way to ask about one widget. To check a single slider, progress bar, drop-down or text field, you have to wade through the full dump. That dump also has no values, and it lists widgets from scripts whose root window is not showing. I want a "show" command that takes one or more widget names. For each one it should print the label text, whether it is shown, and its passive, opacity and value state. I also want the screen dump limited to what is really on screen.

Right now `Screen()` walks `iGUIBinder.Elements` and keeps every element with `e.owner && e.enabled`. Being enabled does not mean visible. A widget in a script whose root window is hidden still passes that test, so the dump lists things the player cannot see. The dump also prints only text plus the passive and opacity flags. It never prints a slider's `value`, a progress bar's value, a drop-down's `selectedIndex` or a text field's contents, and those are exactly what I need to check when driving the menu from commands.

I plan to filter with `iGUIBinder.Shown` instead. I'll pass it straight as the `Where` predicate, so "visible" is defined once, and the new per-widget output uses the same test. `iGUIBinder.Shown` is probably new or changed elsewhere, and I still need to confirm its definition looks up the owning root. The new `show` command takes every word after the command, runs it through `Widget(name)`, and prints one line per name. Each line has the label with newlines collapsed to " / ", then shown or hidden, the passive flag, opacity if it is below 1, and a value suffix picked by type. Text field values go in brackets so that empty or space-padded values can be seen. `Widget` is the static helper on the test harness, exposed through `using static`. An unknown name probably makes `Find` return null, so I should check how `Show` behaves in that case.

Tests should pin down that a hidden script's widgets drop out of `screen`. They should also check that `show` reports a shown container, a hidden one, and a slider's value. The menu tests already read widget state through `Widget` and `Text`, so those are the helpers to use.